The message classes hand their field ids to `XmlManagedMsg.Fdef` as unsigned values (`11755330U` and the like), while the lookups that find those definitions switch on plain integer field ids. The field-id parameter of `Fdef` is becoming a signed int, so these unsigned literals must go. Every field definition here (`workloadTypes`, `solutions`, `workloadGroupTypes`) should carry its id as an ordinary int, in both the single-field lookup and `getAllFields`. Names, types, flags and ids must stay the same, so that field definitions have one id type across all message classes.

Right now the per-field lookup switches on a length bucket and then on `fieldId`, with cases such as 11755330, 12345882 and 13793297. Each case builds an `Fdef` whose id is the same number written as an unsigned literal. `getAllFields` builds the same three definitions with the same `U` literals, in the order workloadTypes, workloadGroupTypes, solutions. The id a caller looks up and the id stored in the definition are therefore two different types for one value. The `Fdef` id parameter is moving to int, so a `U` literal no longer fits the signature cleanly. It would need an explicit conversion or would not compile.

The simplest fix is to drop the suffix so each literal is a plain int. I could wrap each value in an `(int)` cast or keep an unsigned overload on `Fdef`. A cast only adds noise around a value that already fits. An overload would keep two id representations alive, which is the inconsistency I want to remove. Most of the other message classes that change alongside this one do the same thing. They drop their `(uint)(...)` wrappers and `u` suffixes, so this file should match them.

None of the ids in this file come close to the int maximum, so no value changes sign or size. The primitive types (13 and 17), the repeated and nested flags, the names and the list order all stay exactly as they are. I should still check any other generated classes, and any code that reads the id back out of `Fdef`, in case it expects an unsigned value. A test should pin down two things for each field. Looking it up by its id must return an `Fdef` with the same name, type, id and flags as the matching entry in `getAllFields`. An id that does not match must still return null.